The screen-logging helper in the Analytics class takes a parameter named just `a`. That tells callers and IDE hints nothing about what to pass. Give it a descriptive name so it is clear the argument is the screen name. Behaviour must not change.

`LogScreen` takes a single string called `a`. It passes that string to `FirebaseAnalytics.SetCurrentScreen` when Firebase is active and as the "name" entry of a "Screen" custom event when Unity analytics is active. Both calls are guarded by `valid()`. The single-letter name is opaque: someone reading the method or seeing parameter hints at a call site can't tell the value is the screen identifier. Renaming it to `screen` fixes that and matches the event name and the method name.

The rename touches only the signature and the two uses inside the body. The Firebase try/catch, the Unity dictionary, and the guards stay as they are. Callers probably pass the argument by position, so they need no change. Any caller using a named argument `a:` would break, and that still needs a quick search. No new test is needed beyond confirming the project compiles and screen events still carry the same value.